Exporting a folder breaks when one of its files was deleted, then undeleted, and later pinned. The pin ties the file's version to a specific transaction, so the export replays history back through the delete. At that point the file is not in the tree, and the export does not finish. This history (add, delete, undelete, pin) is ordinary and should export like any other folder, ending with the usual "Folder Export Complete" message. Users who restore and pin files should not be unable to export those folders.

In the export code, the loop over a transaction's change items pulls the original transaction IDs for each item's `DeltaNode.ID`. It then looks the object up in the export repository with `FindTreeObjectRecursiveByObjPath` and decides whether the item gets an updated id. The rule is that modified items whose delta version is older than the tree version get one, and so do adds whose version matches it. The code assumes that lookup always finds something. When the file has been pinned after an undelete, the export probably ends up walking a transaction in which that object was deleted. The object is not in the tree at that path, so `treeObj` comes back null and the later use of it fails.

The fix I want is the smallest one: if the lookup returns null, skip the item with `continue`. An object this transaction deleted has no current tree version to compare against, so there is no id to update. I'll put a comment next to the check saying the object is missing because the transaction deleted it. Reshaping the history walk to avoid delete transactions would be more invasive. The nearby existing comment does not suggest missing tree objects are an expected case. I should still check whether anything after this block relies on every change item having been processed. Skipping should leave the SortedList bookkeeping alone for that item.

The test builds the exact sequence in a new repository. It creates `$/und` with `u.txt`, deletes the file, and confirms through `ListDeletedObjects` that there is exactly one deleted object. It then undeletes that object by its `DeletionID` and pins the restored file's `ObjVerID`. Finally it runs `frmExport` on `$/und` and asserts the window output is exactly "Folder Export Complete\nclosed\n".